The front-end HTTP service classes, starting with the debtor service, `OfeiletesHttpService`, are full of methods that await a call on the shared CRUD client, store the result in a throwaway local named `response`, `data`, `list` or `result`, and return it on the next line. The pattern adds noise to every method and makes the wrappers look as if they do something with the result when they don't. Please tidy these services so each method simply returns the awaited call. Behaviour must not change: the same URLs, request bodies, error toasts and return types must stay exactly as they are.

Today almost every method in `OfeiletesHttpService` follows the same two-step shape. It builds a URL from `baseUrl` plus an action segment or id. It then awaits `crudHttpClient.GetJson`, `PostJson`, `PutJson` or `DeleteJson` with an onError lambda that calls `toaster.Error` with a Greek message. The result goes into a local `response`, which is returned immediately. `GetColumnOrderings` does the same with a `columnOrderings` list it creates empty. None of these locals is inspected, logged or transformed, so they carry no meaning.

The fix is to return the awaited expression directly in each method. I'm keeping `return await` instead of dropping `async` and returning the task itself. Eliding the await would change exception and stack-trace behaviour, and it would make some of these methods inconsistent. For example, `GetKatigories` declares a nullable `ICollection<KatigoriaOfeiletiDto>?` while the client call is generic over the non-nullable type, and `return await` keeps that conversion working as it does now. It also keeps the change purely cosmetic. For `GetColumnOrderings` I'll return `new List<string>()` directly. The method stays `async` with no await inside, so the compiler warning about that stays as it is. That is a separate question and I won't touch it here.

Things I must not disturb: every URL expression stays character-for-character the same. That includes the bare-id Delete path, the trailing slash on "Merge/", the `$"{baseUrl}{ofeiletisId}/stats/..."` forms, and the extra "egkyra" segment. The null bodies passed to `YpologismosOnlineXreoseonAsync` and `GetTrexousesXreoseisPdfAsync` stay null. The explanatory comments above those URLs stay put, because they describe the addresses and not the local variable. Some toast messages look copy-pasted: `GetEgkyraOikothenDetailStats` and `GetKiniseisOfeileth` reuse the "αιτιολογιών απενεργοποίησης" text. I'll leave the message text exactly as it is, so this tidy-up stays behaviour-neutral. Whether those messages are right can be looked at separately.

The same pattern exists in the other HTTP services: Triplotipa, the receipt service with `GetSeires` and `GetSeiraNextAa`, user view settings, and configurations. These get the same treatment with their own local names (`list`, `data`, `result`, `response`, `dtls`). In the receipt service some calls end with a null-forgiving `!` after the awaited call. I'll keep that suffix where it already sits, so nullability analysis sees the same thing. The `onError:` named-argument style there stays as it is too. Other services probably have the same pattern and deserve a look while I'm at it, but I won't change anything that does more than pass the value through.

Edge cases are minimal because semantics don't change. The one subtle point is the lambda parameter named `url`, which shadows the local `url` inside the onError callbacks. Inlining the return doesn't affect that, since the lambda still sits in the same argument position. I should also check that no method does anything with the response between the await and the return. Any such method must be left alone.

For tests, the aim is to confirm no behavioural drift. Using a fake `CrudHttpClient` or a mocked handler, a test should assert that each service method hits the exact same URL and HTTP verb, sends the same body (including null for the two path-only POSTs), and returns the deserialized object unchanged. It should also check that the toaster is invoked on error with the unchanged message. A build with nullable warnings enabled should show no new warnings.